In the tree's accessibility support, a node that has exactly one child offers no expand or collapse default action. Invoking the default action on it also does nothing. Assistive technology users therefore cannot expand or collapse such nodes. Any node with at least one child should offer the action and toggle when it runs.

The accessible object for a tree node decides its DefaultAction from `this.node.HasNodes && this.node.Nodes.Count > 1`. When that holds, it returns the localized "DefaultAction_Collapse" string if the node is expanded, and presumably the expand string otherwise. DoDefaultAction applies the same test before flipping `this.node.Expanded`. The comment above says the action is offered only when there is more than one child. That makes a node with a single child look like a leaf to a screen reader, even though it can be expanded with the mouse. The threshold is off by one. The intended rule is "has children".

I am changing the comparison to `> 0` in both places and updating the comment, so the advertised action and the performed action stay the same rule. `HasNodes` stays as the first check, and I am leaving it alone. A test should cover a node with exactly one child. It should check that the default action reads as expand when collapsed and collapse when expanded, and that DoDefaultAction toggles Expanded. It should also confirm that a node with no children still gets no toggle from DoDefaultAction.